Pages and view models read network state directly from Xamarin.Essentials. Those calls only work on a real device, so this code cannot run in unit tests off-device. The network check should come through a replaceable platform service so tests can supply their own network state.

In this view, when the chosen source is neither NotDefined nor Device, the code reads Connectivity.NetworkAccess and alerts the user unless the value is NetworkAccess.Internet. That static call hits the platform, which is the problem off-device. I am routing it through DependencyService.Get<IDeviceEssentials>().NetworkAccess instead. The NetworkAccess enum stays, so the Xamarin.Essentials using stays too. I add Mobile.Interfaces and drop the Bradetec.Abstractions using, which I expect nothing here still needs, though the build has to confirm that. I considered constructor injection, but the pages already depend on DependencyService, and using it keeps every call site a one-line swap.

The other Connectivity reads in pages, controls and the view model move the same way, and the help page's DeviceInfo string goes through DeviceDescription. The platform project probably still needs to register an implementation, and I still need to check that. A test should register a fake returning a non-Internet value, such as ConstrainedInternet or Local, and confirm the alert path runs. It should also confirm that Device and NotDefined sources skip the check.